DalleRex's signing and certificate entry points are being moved to the newer iTextSharp and BouncyCastle APIs, and no test checks how they behave when InitData is given a wrong value. They should all refuse with "-1" and leave no output file.

SignDoc1 and SignDoc2 open a FileStream on OutputPDF with FileMode.Create inside their Try blocks. If the refusal path does not return before that point, a wrong InitData could still leave an empty target file, even when the function reports failure. So the test needs to assert both the "-1" return values and that the target does not exist. It should cover SelectCertificate1, SignDoc1, SelectCertificate2, SignDoc2 and GetMiscInfo, each on the same object after one bad InitData call. That follows the existing SendMail test in this class.

I am adding it as a Fact there and reusing NewPdf, so the source file really exists. That probably keeps a missing input from being what makes the calls fail. The target gets a fresh Guid name so leftovers from other runs cannot affect the File.Exists check. The library migration itself is covered elsewhere.